Three weapon behaviours are off. The shotgun spread is not centred on the aim; it leans slightly to one side. When a shot passes through several fixtures, the hits are ordered by how far each body's centre is from the muzzle, not by where the ray actually struck, so large bodies resolve in the wrong order. A melee hit pushes blocks along its last swept ray instead of along the player's aim.

The shotgun fires `_shotgunPellets` rays from `shotgunAngleOffset` in steps of `shotgunAngleVariance`, which is `_shotgunAngleRange / (_shotgunPellets - 1)`. The last pellet therefore sits at offset plus the full range. The current offset is minus variance times pellets over two, which is a little more than half the range, so the fan tilts. Setting the offset to minus half of `_shotgunAngleRange` centres it exactly on the aim. For hit ordering, `Util.Distance(origin, _fixture.Body.Position)` measures to the body's centre. A long block hit near its edge can then sort behind a smaller one the ray reached later. `_fixturesHit` probably already stores the hit point for each fixture, so I should measure to that instead.

In `MeleeAttack`, the loop writes each ray's cosine and sine into `_aimVector`. After the sweep, the parameter holds the last ray's direction, and anything that runs later with it, such as the push, probably goes the wrong way. I'll give the rays their own local vector and leave `_aimVector` alone. A test should call `MeleeAttack` along `Vector2.UnitX` against a block a little way off. It should then check that the block moves in positive X and is not shoved along the last ray's angle.